Several edit panels and dialogs send column keys that the edit command does not recognise, so those edits never reach the business layer and the selected rows are not written. For plans, the negative-word dialogs send "CommonNegativeWordEdit" and "NegativeWordEdit". For groups, the multi-select and negative panels send "Price_Multi", "Name_Multi", "Negative", "Negative_Multi", "Negative_Multi2", "Pause_Multi", "PCPriceRatio_Multi" and "PriceRatio_Multi". For ideas, the device panel sends "Device". Each of these should be treated the same as its existing counterpart and persist the change, so users can edit these fields from the panels they already use.

The edit workers switch on the column string and dispatch to BPlan, BGroup or BIdea. Today the plan branch only matches "NegativeWord" for negative words. The group branch only matches bare keys such as "Price", "Name", "NegativeWord", "Pause", "PCPriceRatio" and "PriceRatio". The idea branch only matches "DevicePrefer" for device preference. The panels send other keys, such as the "_Multi" variants, "Negative", "Device" and the two plan negative-word keys. These probably fall through to a default that writes nothing, which is why the edits are lost.

The value each panel passes already has the same shape as its canonical key. That means a NegativeWordModel for the negative keys, a double for price and the ratios, a string for name, an EPause for pause and an EDevicePreference for device. So the smallest fix is to stack the extra labels on the existing cases rather than add new branches or rename keys in every panel. Renaming on the UI side would touch more files and risk other callers that might rely on the current names. One caveat is that group ratios are unboxed straight to double, as the existing comment notes. The "_Multi" ratio keys must therefore also carry boxed doubles and not the PriceRatioEditModel used by the plan path. I should check that the multi-select panels really send doubles.

Tests should call the workers directly, the way the TaskCommand would, since the public entries open a WPF progress bar. There should be one case per new key that asserts the task reports "True 写入完成" and that the selected row holds the new value. The negative-word cases should cover both a Replace model and an additive model.